Editing a percentage or yes/no field in a gadget row does not read back correctly. Typing "7.5%" into a percentage field stores the formatted text "7.50%" as the value, not the decimal 0.075. A Boolean field shown as "Yes" or "No" cannot be written back from its own display text. Edited values should read back as the numbers and booleans they show.

Right now the parse path for Decimal columns with the Percentage display type formats the parsed number with "{0:P2}" and returns that string, so Value ends up holding text. The existing test even asserts that Value equals "7.50%". For Boolean, parsing calls Boolean.Parse. That rejects "Yes" and "No", yet those are exactly what DisplayString produces, so assigning a field's own display text back throws or fails to parse. I will have parsing return the plain decimal: text containing "%" is divided by 100, and anything else is parsed as-is. Formatting moves into the DisplayString getter, which uses P2 for Percentage columns. For Boolean, "Yes" maps to true, "No" maps to false, and other text still goes through Boolean.Parse.

The test should pin down the following. Value is 0.075m after "7.5%" is entered, and DisplayString then shows "7.50%". Assigning "Yes" back to a true field keeps Value true and leaves HasChange false. Setting "No" gives false.